In the Compile Manager's "Invalid Objects" document, the grid rows have no context menu. A user who spots an invalid procedure or package cannot go from that row to the object in the Database Explorer. They have to expand the schema's folders by hand and hunt for it. Right-clicking a row should offer the object commands the explorer's own popup offers for that kind of object. In particular, "Find in Database Explorer" should select the object's node under its schema and folder, so the object can be inspected or edited in place.

Today the Compile Manager control gives the invalid and valid grids no ContextMenuStrip, so right-clicking a row does nothing. The Database Explorer does have a popup, but it builds it inside OnContextMenuOpening. It walks CommandService.Groups directly and keeps each command that is not placed on a bar, whose handler updates it, and that stays visible. That logic belongs to the tree and can't be reused. The grid needs the same "commands for this object" list. The cleaner route is to let CommandService serve it through IPopupService.GetPopupProvider, have the explorer use that provider too, and have the grid go through CompileObjectCommandProvider, which decides what is let through for a compile object. Hard-coding a single menu item in the grid would drift from what the explorer offers, so I won't do that.

The grid popup rebuilds its items on Opening. If there is no link or the current row is not a DataRowView, it ends up empty and cancels. Right-clicking should first move the current cell to that row. The row header reports a column index of -1, so I clamp it to zero. The new "Find in Database Explorer" command stays hidden and disabled unless the instance is an OracleDbObject with a ConnectionSupport. For that, OracleDbObject gains a settable ConnectionSupport. Whoever builds the object for a compile row probably has to fill it in, and that still needs a look. The object is made from a name, not from a tree node, so the handler builds a DbObjectInfo and resolves the real object through the provider's IDbObjectProvider before asking IExplorerService to select it.

In the tests, the existing compile test does everything inline. It connects, installs the posted synchronization context, shows the window, and clicks Commands › FindInvalidObjects › Find Invalid Objects. It then casts the active document to ugsc.CompileManagerDocument to check its name, finds the CompileManagerControl, and waits for grids[1] to fill. A second test needs exactly that setup, so I'll pull it into a helper that returns the control once the last grid, the valid one, has rows. That matches the old wait on grids[1]. The name assertion can read ServiceManager.Documents.ActiveDocument.Name without the cast, which keeps the helper free of the document type.

The existing test should otherwise keep its assertions on the rows of both grids and on the compile's error. The helper only moves the setup. The window is still created by the test's using block and passed in, so disposal stays where it was.

The new test fetches the invalid grid and sets CurrentCell to row 1, which is PROCEDURE ADD_JOB. It shows the popup and asserts that its items are exactly "Find in Database Explorer". That pins down that nothing else leaks through CompileObjectCommandProvider for this object. It then clicks the item and closes the popup. Finally it looks up the one TreeView inside the DatabaseExplorer and asserts that the selected node is ADD_JOB, under Procedures, under HR. That proves the name-built object resolved to the real node in the right folder and schema.

One thing the test does not cover is the right-click focusing the row, because it sets CurrentCell directly rather than raising CellMouseDown. I accept that, since synthesizing mouse events under Mono is fragile. The explorer's own popup is exercised only indirectly, through the shared provider. If its existing tests still pass after the switch to GetPopupProvider, that confirms the refactor kept its behaviour.